The map edit tools hold their edited element and draw arguments in fields with cryptic or inconsistent names such as q and n. This makes Render, Paint and RenderStyle hard to read and compare across tools. The fields should have clear names that match the other edit tools, with no change in behaviour.

In this tool, Paint returns early when LineStrip is null or empty. Otherwise it stores DrawArgs in a field called n before transforming to window coordinates. Render draws nothing unless q.Visible is set, and calls Paint only when q.IsEdit is true. The RenderStyle property just forwards to q.RenderStyle. Nothing in the names says that q is the geometry element being edited or that n holds the draw arguments. The sibling tools are moving to geometryElement for the edited element, so I'll use that name here, and drawArgs for the stored arguments.

A shared base class for the duplicated Render and RenderStyle code is tempting. It is a bigger structural change, though, and a rename keeps the risk low. The field declarations and every other use of q and n in this file have to be renamed too. The compiler will flag any I miss. Tests should confirm that Render still skips hidden or non-editing elements and that RenderStyle get and set still round-trip.